The trailing comments on the column caption lines in FrmChoixGrille no longer describe the columns they sit beside. Several say "Code-barres", "remise", "devise", "délai", "coefficient" or "TVA" on columns that actually hold a comment, a price, a work reference, equipment, a unit and similar data. Anyone maintaining these grids reads those comments to learn what each column is, and today they are misled. Each caption comment should name what its column really holds, so the grid setup code can be trusted when reading it. The running behaviour of the form must not change.

Today each grid in FrmChoixGrille gets its headers from a run of assignments of the form C1FGxxx.Cols(n).Caption = LireChaine(LC_AdStocks.RAdStocks_nnn) or strTabVocab(...). Each is followed by a short French comment saying what the column is. After the captions, Init_C1FG is called on the grid. In C1FGPG0, C1FGPG1 and every copy of the C1FGPGene setup, the column captioned with RAdStocks_121 is labelled "Code-barres". In C1FGFoConnus and in the wide C1FGPieces grid, the columns using RAdStocks_101, _103, _321, _338 and _102 carry the comments "remise", "devise", "délai", "coefficient" and "TVA".

Those labels read like a supplier or order-line layout. They do not match the columns in these grids. The comments next to them already describe these as a repère, a work id, a code article and a catalogue. In C1FGFoConnus the columns are really the site-travail reference, the equipment, the element, the unit and the price. In C1FGPieces they are the HT/TTC price, the tiers, the grappe designation, the repère and the unit. The RAdStocks_121 column in the part grids holds a comment, not a barcode. So the fix is to rewrite the trailing comments so they describe column content.

I am keeping the caption expressions themselves untouched. The same RAdStocks_101 index ends up documented as "ref siretravail" in one grid and "Prix HT/TTC" in another. That shows these comments describe what the column holds, not the literal text the string index returns. Whether the header text the user sees fits each column is a separate question that still needs a look against the string table. I don't want to mix that into a documentation pass, because changing LireChaine indices would change what users see on screen. The same goes for strTabVocab captions and the column counts: none of them move.

Some things need care. The C1FGPGene block is repeated in several branches, and each copy must get the same wording, or the comments will contradict each other again. In C1FGPieces, the existing remark says the column count must be raised before columns 4 to 10 get their captions. That ordering stays as it is. Only the text after the apostrophe on those lines changes. The comments on columns 6, 7 and 10 there, and on 5, 6 and 9 in C1FGFoConnus, are already right and stay.

Other forms have the same problem and are getting the same kind of correction. Examples are the order-line grid in FrmContenuCde, the labels and grids in FrmPieces, the tiers labels in FrmTiers and the totals in FrmAnalysesCdes. Those comments describe index 101, 102 and so on independently per form, with captions called through plain LireChaine there. I am not going to try to make the comments agree across files by index.

No test can check a comment. What matters is that the form behaves exactly as before. Each grid should show the same column count and the same header text from the same LireChaine or strTabVocab call. A quick open of each FrmChoixGrille mode, comparing headers before and after, would confirm that nothing but comment text changed.